The looping forward-movement widget creeps further along Z each time it is disabled and re-enabled, because every restart begins from wherever the previous loop stopped. It should always restart its loop from its original Z position, however often it is toggled.

Right now OnEnable calls transform.DOKill(true) and then takes the current localPosition.z as _zStart before starting a linear DOLocalMoveZ to _zStart + _length. Completing a killed tween can leave the object at the end of its move, and disabling mid-loop leaves it partway along. Either way the next OnEnable reads a shifted z and treats it as the new start. The loop range drifts by up to _length on every toggle.

I'll record _zStart only on the first enable, tracked by a _hasStart flag, and on each enable snap localPosition.z back to it before starting the tween. Because the position is reset explicitly, I no longer need the kill to complete the tween, so a plain DOKill() will do. The x and y of the local position stay as they are. One edge case is that _zStart is fixed at the first enable, so if something repositions the object's z later, the widget keeps using the old value. A test should enable the widget, advance the tween, disable and re-enable it, and check that z is back at the original value and the loop still ends at original + _length.